On the challenge loading screen, a row that is reset to its empty state does not clear the gym name. The stale gym name from earlier data stays visible next to the placeholder name, head and level. Resetting a row should blank every detail it shows, the gym name included.

The empty-state method in ChallengeLoadingRow writes the match number, sets the character name to empty_details, and puts a placeholder on tex_head. It resets the LevelBar. It also tries to blank the gym name through UITools.SetLabelText on a child called "gym_name". The existing comment notes that SetGymDetails writes to "txt_gym_name", so the two refer to different labels. The empty reset probably either finds no label or touches the wrong one, and the visible gym name keeps whatever SetGymDetails last put there.

The simplest fix is to target "txt_gym_name", the same label SetGymDetails fills, and to update the comment to match. I'll still check the prefab to see whether a "gym_name" object exists and whether SetLabelText tolerates a missing child. A test should fill a row with gym details, reset it to empty, and check that "txt_gym_name" shows empty_details.